The networking enums use shouting-case member names such as ALL, SERVER and ALL_CLIENTS, which clash with the PascalCase style used elsewhere. Now that the members use PascalCase names, every gameplay script that sends or registers RPCs has to refer to the new names so the project compiles again.

In this key holder, two methods send RPC_CLIENT_PLAY_SHOW_CLIP and RPC_CLIENT_CHECK_APPLY_VARS to every receiver using RPCRecievers.ALL. Because the enum members are being renamed, that member will no longer exist, and these calls will fail to compile. The fix here is mechanical: I switch both calls to RPCRecievers.All. The early-return guard in front of each call stays as it is, and so does the RPC being sent.

I am not going to add aliases or obsolete shims on the enum to keep the old names working. That would leave two spellings in use across the codebase, which works against the point of the rename. The sibling scripts get the same treatment, including RPCValidateMask.SERVER becoming Server, RPCRecievers.SERVER becoming Server and ALL_CLIENTS becoming AllClients. One exception is worth noting: RPCValidateMask.IGNORE_VALIDATION is replaced by NONE rather than a PascalCase form, so I should check that NONE has the same meaning. A clean build across every script is the real test. Beyond that, a quick runtime check should confirm that the show-clip animation still plays for all players.